The smart speaker screens have the speaker service host written into each request as a full literal URL, and different screens use different hosts. Pointing the app at another server, such as a test or regional deployment, means editing every call site. The host should be configurable in one place, and the existing endpoint paths and parameters should stay unchanged.

In this file, GetData builds the BatchEdit GET URL with String.Format from a literal host plus the path and the UserID, TokenID and HomeID query values taken from mSoundInfo. postBatchEdit posts the serialized SmartSound singleton to the same literal BatchEdit URL. The Auth screen and two other forms do the same thing, and those forms use two further hosts, a portal host and a developer host. The cause is plain duplication. The host can't be changed without touching each call site.

Every call already goes through MyHttpWebResponse, so I'll hold the hosts there as settable static properties. Each default keeps today's value. Because the forms genuinely use three different hosts, I'll keep three separate properties and won't merge them into one, so behaviour stays the same. This file uses the main address for both its read and its save. I'll prepend the address outside the format placeholders so the {0}–{2} indices stay as they are. A test should check that the built URLs match the previous literals under the defaults, and that they follow the property when it is overridden.